Sending changes over FTP misbehaves when something goes wrong or when the user clicks again mid-run. If any step fails, the local products database and the FTP session stay open, which can lock the catalogue until the program restarts. While a send is running, the user can start another send or a CD creation, which clears the notification grid the send is still walking. Creating a CD also fails when the catalogue has no preview.html, although that page is optional. Sending should always release its resources and refuse overlapping runs. CD creation should work with or without the preview page.

Today cmdEnviar_Click declares its connection, command, reader and FTPFactory inside the try block. The only handler is a catch that shows message 234 of TraduccionIdioma. If opening the database, reading Paginas_Fotos, connecting, logging in, changing to Ruta_FTP or any upload throws, control jumps to that catch. Nothing there can reach the objects, so the SQLite connection and the FTP session are left open. Midway through, Cmd is also replaced with a fresh SQLiteCommand on the same connection without disposing the first one, so even a clean run leaks that first command.

The second problem is re-entrancy. The loop over grdNotificaciones calls DoEvents, so the form keeps handling input during the run. A second click on cmdEnviar, or a click on cmdCrearCD, runs its own code, and that code starts by clearing the grid. The outer loop then indexes rows that no longer exist, or mixes two runs' rows. The fix is to disable both buttons at the top of the handler, before the try, and re-enable them whatever happens. A private "busy" flag would also block the second entry, but it gives no visual cue and would need checking in the CD handler as well. Disabling the buttons covers both at once.

For cleanup, I move the declarations above the try and initialise them to null. A finally then closes the reader, disposes the command, closes the connection, calls ftp.close() and re-enables the buttons, each guarded by a null check. I prefer this to nested using blocks. The FTPFactory probably isn't IDisposable, and the objects are created at different depths of a long method. The existing catch with its message box should stay as it is. I also dispose the first Cmd just before the reassignment, so the finally only has to deal with the current one.

Edge cases need a look. The normal path already calls Reader.Close() after the first query, and it probably also closes the connection and the FTP session later, so the finally may repeat those calls. Closing a SQLiteDataReader or SQLiteConnection twice should be harmless. I need to check that FTPFactory.close tolerates being called after an earlier close, or on a session whose connect or login failed halfway. Otherwise the finally itself throws and the buttons stay disabled. The receive handler in the sibling form gets the same treatment with its own pair of buttons, while the options dialog's Aceptar is only disabled and stays off from then on, even after a failure.

In the CD builder, products.db is mandatory, but preview.html is copied unconditionally, and Copiar presumably fails when the source is missing. I make that copy depend on the file existing in Source, the way the logo is handled. This matches the CD import side, which only insists on products.db and copies the rest where present.

Tests should cover several cases. Forcing a failure after the database opens, for example with an unreachable FTP host or a bad remote path, should show the error and leave both buttons enabled. It should also leave products.db not held open, so it can be reopened or replaced right away. During a slow send, both buttons should be disabled and extra clicks ignored. A normal send should still finish and mark rows as before. Creating a CD from a catalogue without preview.html should succeed and produce no preview.html. With the file present, it should still be copied.